Test alerts in the app test harness are always cancelled, so tests can't exercise a flow that needs an alert accepted. Tests need a way to choose, per test, whether alerts are accepted or cancelled, so both paths can be checked.

The harness subscribes to Page.AlertSignalName through MessagingCenter. It records the alert text in LastAlert and always calls a.SetResult(false), so every confirm-style alert is cancelled. The prompt handler already answers from a settable Answer property. Alerts should follow that pattern: I add a public Accept property next to Answer and pass it to SetResult. It defaults to false, so existing tests keep their current cancel behaviour without any edits. Tests that need acceptance set it before triggering the alert.

For the alerts that call sites show with only a Done button, the result probably doesn't matter. Only real confirm dialogs behave differently. Because the harness object is probably shared between tests, a test that sets Accept should reset it afterwards, or the setting could leak into other tests. A test should pin down that an accepted confirm takes the accept branch and a default run still cancels.